When reading the stored XML table fails, for example because the file is corrupt or malformed, the file is left open. Later attempts to read or rewrite it can then fail. The file should always be released, whether or not deserializing succeeds.

Right now the code opens a FileStream on xmlFileName and passes it to the XmlSerializer's Deserialize to get the SerializableDictionary<string, string>. It only calls fs.Close() on the line after that. If Deserialize throws, which it will on a malformed or truncated file, that Close is never reached. The handle then stays open until the finalizer runs, and a later write to the same file can fail because the file is still in use.

I'll wrap the stream in a using block and declare tableOld outside it, so the foreach over tableOld below keeps working unchanged. I could use try/finally instead, but using is shorter and means the same thing. Disposal also happens on success now, so behaviour on a valid file stays the same. Whatever catches the exception from a bad file probably still handles it as before; that is worth checking. A test should feed in a malformed XML file, let the read fail, and then confirm the file can be opened for writing or deleted.